The end-to-end tests for the Athens guide app spell out the demo account's e-mail and password over and over. They also repeat the login tap sequence and read the logged-in user's id from the database by looking up the "AppUserLoggedInUserKey" setting each time. This makes the tests noisy, and a change to the replacement server's demo account, the login screen's fields or that setting's name would mean editing many tests. The demo credentials, the login steps and the logged-in-user lookup should each be stated once and shared by all the test classes.

Today the login tests and the content tests each type "demo@example.org" and "demo1234" into login_username_textfield and login_password_textfield and then tap login_login_button, with the strings written inline. The session helper's LoggedIn factory does the same thing again. The forgot-password test builds its toast expectation with the literal address, and the content tests pass the same pair straight to RestWebServices.WriteReview. Wherever a test wants to know who is logged in, it opens the database and calls GetApplicationSetting("AppUserLoggedInUserKey").Description. Where it wants to check that nobody is logged in, it asserts that the setting itself is null.

The root of the problem is duplication. No single fact is stored in one place: not the account, not the three-step login, not the key name. I'll put the demo account on AppSession as public constants, DemoUser and DemoPassword, with a note that it is the replacement server's user. Other classes reference it as AppSession.DemoUser. I'll add an instance method that performs the three login commands and returns the Run output, the same way Run does. It should assume the login screen is already showing. The routes there differ: some tests tap textviewsecLoginButton from the start screen and others go through nav_drawer_login in the drawer. So navigation stays in each test, and only the typing and tapping move into the helper.

I'll also add a LoggedInUserId method that opens its own database and returns the setting's Description, or null when the setting is absent. The null-conditional access covers both uses. Tests that need an id can pass it to GetAppUser or GetUserTrips, and tests that check logout can assert null directly instead of asserting on the setting object. The key should come from the app's Constants.AppSettingLoggedInUser, probably the same one the app writes, rather than a test-side literal. That way a rename follows automatically. A drawback is that it opens a second connection while a test may already hold one inside a using block. SQLite handles concurrent readers, so that should be fine for these reads.

The wrong-password test is a special case. It types the username and a bad password by hand, then calls the login helper. That retypes the username as well, which is harmless. The delete-account test still reads LastCouponSyncDate straight from the database, because that setting isn't about the user. The change to the signup and nickname tests is only the id lookup. The email they compare against is a freshly created account, not the demo user.

While I'm in AppSession, DatabaseTests currently relies on a separate BundledDatabase.Open helper. I'll fold that into a static OpenBundledDatabase that copies AthensGuide_DB.db3 from the base directory to a unique temp path. OpenDatabase and the bundled copy will share one private Open(path), so the SQLite platform wiring lives in one spot. Those database tests are being trimmed and reshaped separately. Whether BundledDatabase still has other users needs a look before I delete it.

The behaviour of the tests must not change. The wrong password still yields "The e-mail or the password is wrong.", and logging in still reaches MainMenuActivity after SkipUpdateOffer. Logout and delete-content still leave no logged-in id, and the reset toast still names the demo address. Running the whole suite against the replacement server is the check that the refactor kept every assertion equivalent.